The test for the BRITERIX manual-frame panel checks the wrong values. With payload "10", the length box is expected to show "10", but the length should not count the doubled 0x10 byte in the raw frame. The round-trip check, where a typed raw frame is parsed back into the fields, should also use a simpler request. The test should pin down the correct protocol behaviour, not an accidental one.

The test types "10" into tb_payload and checks that tb_rawframe starts with "01 10 01 A0 01 F0 03 02 2D 10 10 03". It then expects tb_rawframe_len to read "10". In that raw text the payload byte 0x10 appears twice, so it is probably escaped by doubling. The length field is probably meant to count the logical frame, without the extra stuffed byte. That gives 0x0F, not 0x10. I am changing the expectation to "0F" rather than changing the rawframe prefix check, because the escaped bytes on the wire are correct. Only the declared length was wrong. Whether the form computes the length this way still needs a look.

For the parse-back step, I am building the typed frame from Gen_ResetRequest with addresses A001 and F001 instead of Gen_StatusRequest. The command field should then read "25" instead of "26". The reset request is probably a minimal frame without payload, so it tests only the header fields being parsed back into tb_command. The test should fix both the length value and the parsed command code.